The setup and command-building code for the differential normal pulse technique uses single-letter locals: e, i, p, q, r, s, t, u for the registered observables, and i, p, q, r for the four pulse levels sent to the instrument. It is hard to see which value is which, especially where i + p + q builds a pulse point. Sibling technique classes have the same problem, including a validity flag called bInvalid that really means valid. Please give these locals descriptive names, with no change to what is registered or sent to the instrument.

In CommonInit, the class builds two calculated observables for CALC_E and CALC_I. It then builds six DNPulseObservableInfo objects for E_SAMPLED, I_SAMPLED, I_SAMPLED_FORWARD, I_SAMPLED_REVERSED, I_SAMPLED_NORMAL and I_SAMPLED_NORMAL_DIFF. Each sampled one gets EdgeObservableTag set to E and is registered. The locals holding these are e, i, p, q, r, s, t and u, so a reader has to look at the tag argument on each long line to know what a variable is. I want each name to say what it holds: potential, current, sampledPotential, sampledCurrent, sampledForwardCurrent, sampledReversedCurrent, sampledNormalCurrent and sampledNormalDiffCurrent. Registration order and arguments stay exactly as they are.

The command builder is where the short names really hurt. It declares int i, p, q and fills them from E1, E2, E3 in whole millivolts in potentiostat mode. Otherwise it fills them from I1, I2, I3, scaled to 2000 counts against GetMaxCurrent. A fourth value r comes from E4 or I4. The PDATAP table is then written as i, i + p, i + p + q, i, i + p, i + p - q, i, and q also goes to PSTEPS. The comments already describe these as the base, the base plus E2, and one further increment E3. So I name them initial, start and delta, and the fourth one final. The arithmetic then reads the way the comments describe it, and the truncation and rounding in each branch stay as they are.

The fourth value is declared inside each branch and is never used after it, so it goes out of scope unused. I only rename it here and keep the edit purely cosmetic. Whether E4/I4 should feed a PDATAP point is a behavioural question that probably deserves its own look. I don't want to mix it into a rename.

I chose plain renames over bigger options the code invites. I could pull the six near-identical DNPulseObservableInfo blocks into a helper that takes the tag, or replace the PDATAP sequence with a loop over a table. Both would change the structure and make it harder to confirm that nothing moved. A rename can be checked by eye against the old arguments. The same reasoning applies in the sibling techniques: the info1 to info4 and obj/obj1 observables, the i1/i2 sign checks, and the validity flags named e and bInvalid. Those flags are set to false on failure and returned, so isValid and bValid describe them honestly.

The main risk is a name collision. In C#, final and delta are not reserved words. However, potential, current, start and initial could shadow a field or property of the class or its base. E1 to E4 and I1 to I4 are properties, and I still need to check the base classes for members with these exact lowercase names. Shadowing would compile but could quietly change which value is read. The rename also has to catch every use, including the PSTEPS argument and all seven PDATAP calls. A missed one would not compile, which makes this part self-checking.

Tests should pin down that behaviour is identical. The command string should come out byte-for-byte the same for fixed E1–E3 values in potentiostat mode, including a fractional millivolt that truncates. It should also match in the other feedback mode with a known GetMaxCurrent, covering the 2000-count scaling and the rounding. After CommonInit, the test should check that the same observable tags are registered in the same order, and that every sampled one still uses E as its edge tag.